When a manufacturer has no client account country, the default country falls back to a value captured once at initialization. If the user's ATS changes or is not ready yet, the fallback country is stale or empty. The fallback should always reflect the user's current ATS country.

Right now `Initialize` caches `GetAtsCountryCode()` into `DefaultCountryCode`. `GetDefaultCountryByManufacturerId` returns the client DTO's `CountryCode` when there is one, and otherwise returns that cached value. The cache is taken at the same moment as `AtsCurrencyCode`, from `Ats` as it stands then, and `Ats` may be null at that point (the null-conditional suggests it can be). So any later change to the ATS leaves the fallback wrong. The doc comment also talks about "the user's default country", which hides the fact that this is really the ATS country.

The simplest fix is to call `GetAtsCountryCode()` directly in the fallback and drop the assignment in `Initialize`. I would rather do that than add refresh logic around the cached field. I'll update the doc comment to say the fallback is the country of the user's ATS. `DefaultCountryCode` may still be read elsewhere, so I need to check its other uses before deciding whether to remove it. A test should cover three cases: a null `manufacturerId`, and a manufacturer without a client DTO, both returning the current ATS country after the ATS changes; and a client DTO with a country, which still wins.